The setup window scatters raw icon-font code points such as "\uE73E", "\uEA39" and "\uE72C" through its pages. Readers have to rely on trailing comments to know what each one draws, and one of those comments, the "loading ring" note on the running-step icon, does not match what the glyph is meant to be. The same symbols are repeated across several pages, so they can drift apart. I want each symbol referred to by a readable name that is shared with the rest of the UI code. I also want the small leftover noise cleared up, and nothing on screen should change.

Right now the setup window builds every icon except Trash from a literal string. "\uE921" and "\uE8BB" draw the caption buttons. "\uE73E" is the check, and it shows up in the step dots, the install step list, the step update and both done badges. "\uEA39" is the error mark on Welcome, on the install error note and on the Failed page. "\uE72C" is Repair, in both the fact card and the Ghost button. "\uE7A7" heads the "Changed settings stay" fact. Some of these carry comments like "// Check" or "the ErrorBadge glyph" and some carry nothing. The line that switches a step icon reads running ? "\uE72A" : "\uE73E" with the comment "loading ring / checkmark", and that description is misleading for the code point used there.

I'm moving all of these onto the shared Glyph names: Glyph.Min, Glyph.Close, Glyph.Check, Glyph.Error, Glyph.Refresh, Glyph.Undo, and Glyph.Arrow for the running-step icon. The helpers file already moves its open-link glyph onto Glyph.Open, so both files read from one table. With names in place, the explanatory comments go away, including the wrong "loading ring" one. I thought about keeping the literals and fixing the comments, but a comment can drift again where a name cannot. The table also means each code point is written once and not repeated on every page. Trash is already used as a named value in this file, and that is the same idea. "\uEA18" on the "Backups and license kept" fact probably has no fitting name yet, so I leave it as it is for now.

I'm doing a few cleanups in the same pass. The uninstall path reads Setup's own location with Assembly.GetExecutingAssembly().Location and passes it to Install.Uninstall. I'll pass Install.Self instead. That keeps the idea of where Setup's own file lives in one place, and it lets the System.Reflection using go. I still need to check that Install.Self resolves to the same path the old call returned, because the uninstall depends on it to tell Setup's file apart from the installed copy. The (UIElement) cast on the Removed()/Finished() conditional comes off. That is only valid if the two methods' return types let the compiler find a common type, which I need to confirm against what body is declared as. The idle wait can use DispatcherPriority unqualified, because Dispatcher is already used unqualified on that line, so System.Windows.Threading is probably imported already. In Failed, the single-use heading local goes inline.

The edge case that matters most is a value mismatch. Each Glyph constant has to hold exactly the code point it replaces: Check "\uE73E", Error "\uEA39", Refresh "\uE72C", Undo "\uE7A7", Min "\uE921", Close "\uE8BB", Arrow "\uE72A". Otherwise an icon changes silently, or it renders as a box in the icon font set by K.Icons. The step-update line is the riskiest of these, because its old comment doesn't describe the code point it uses.

Other files change alongside this one. The helpers get the Glyph.Open swap, a redundant byte cast dropped in the colour blend, the DWM variable renamed from surface to round, and an inline TextBlock. The installer file drops its System.DateTime qualifiers and a duplicated comment. The background animation drops its copied target local and uses star directly. Before the rest builds, the Glyph definitions, with at least every name used here, have to exist somewhere the Tachyon namespace can see.

For testing, I'd pin down the Glyph table itself, asserting each name's exact code point so a later edit can't swap an icon without anyone noticing. I'd also check that Install.Self matches the running assembly's location when Setup runs. A screenshot pass over Welcome, the install steps, Finished, Removed and Failed should come out identical to before.